In the dialog builder's "don't show this again" option, a tool tip passed without a caption is silently thrown away. A caller who wants to keep the default caption and only add an explanation cannot do it, and the resource-key overload drops a resolved tool tip whenever the caption key resolves to nothing. Either text should replace only its own part when given alone. The docs for the "unless answer" variant also describe the reset backwards: the named answer is the one that clears the flag so the dialog shows again. They also misname the accessor. They should match the intended behaviour.

Today `WithDontShowAgainOption` stores the accessor and rebuilds `builder.Texts` through `TextFactory.Clone` only when `caption != null`. The comment admits that a tool tip given with a null caption is dropped. The resource-key overload resolves both keys with `GetFormattedTextFromResource` and forwards them. An empty translation yields null, so a missing caption translation also discards a perfectly good tool tip. That is the whole cause: the clone is guarded by the caption alone.

The fix I want is to widen the guard to `caption != null || toolTip != null` and keep the single `Clone` call that passes both values. Judging by how the existing call already passes a possibly-null tool tip, `Clone` probably treats a null argument as "keep the current text". If so, passing a null caption alongside a real tool tip leaves the default caption in place. I could instead write two separate branches, one cloning only the caption and one only the explanation. But that means two clones and more code for no gain when `Clone` already merges. When both are null, nothing is cloned and the texts stay as they are, same as before. The null-forgiving `builder.Texts!` is still fine, because the staged interfaces guarantee a texts stage has run first. The comment in the resource overload then simplifies to "leaves the existing text in place", since it now holds for both texts.

The second concern is the XML docs on the two `WithDontShowAgainUnlessAnswerOption` overloads. The summary says the flag is cleared when the answer is *not* the given value. The `answerToResetOn` parameter text refers to `~AskAgainAccessor` and has a typo ("asnwers"). The intended meaning is the reverse: answering with `answerToResetOn` sets the don't-show-again accessor to false, so the dialog appears again, and other answers leave it alone. I am correcting both overloads' summaries and parameter docs to say that.

The docs only matter if the runtime agrees. So the builder's `ShowAsync` has to capture the answer from either call mode and, when it has a value equal to `ResetDsaOnAnswerValue`, call `DontShowAgainAccessor?.Set(false)` before returning. A null answer, such as a cancelled dialog, must not reset anything.

For tests, I want one that builds an alert with only a tool tip and asserts two things: the explanation is that tool tip, and the caption is still the default "Don't show this again". I also want a confirmation test using the "unless answer" option with a recording service that always answers false. Starting with the flag true, naming `true` as the reset answer must leave it true. Naming `false` must clear it. That pins down the direction the corrected docs now describe.